The server model's hash code uses the identity of its DiscoveredNetworks list, not its contents. Two servers that are equal by Equals but hold separate list instances get different hashes, so dictionary and set lookups fail. The hash should agree with Equals.

Right now GetHashCode mixes in DiscoveredNetworks.GetHashCode(), which for a list is the reference hash. The existing comment already says this. Equals probably compares the networks element by element, so two equal servers usually hash differently. That breaks the Equals/GetHashCode contract and makes lookups in dictionaries and hash sets miss. I'll walk the list in order and fold in each network's hash with the same multiply-by-59 step the method uses for its other fields. A null element contributes 0, and a null list still contributes nothing, as it does today. Hashing in order fits an ordered comparison, which Equals probably uses. I should confirm that, because if Equals were order-insensitive, an order-independent combination would be needed instead.

The network type's own GetHashCode has to be value-based too. That needs a look. A test should build two servers with distinct but equal network lists and assert that their hashes match and that one finds the other in a HashSet. It should also cover null elements and a null list.